Every Light block's In() entry point declares a local that is always true and then compares the null-check result against it twice, once with != and once with ==. The reader has to work out that this only means "Light missing" versus "Light present", and one block even carries a comment to explain it. The check should read directly as what it is. Behaviour must not change: the same trigger fires, the same error text is set, and the same outputs are written, including for null, wrongly typed or destroyed Light inputs.

Each In() method in these Light blocks has the same shape. It casts LightIn.Value with "as" to UnityEngine.Light and stores (i != null) in parameterCheckValue. It also declares expectValue = true. If parameterCheckValue != expectValue, it sets errorMessage.Value to "Light is NULL" and fires "Error". Otherwise, under else if(parameterCheckValue == expectValue), it reads or writes a property and fires the default trigger. Since expectValue is a constant true, the first condition is just "not parameterCheckValue" and the second is just "parameterCheckValue". The first block needs a two-line comment to say so.

The problem is readability, not correctness. The indirection makes the reader stop and check that the two comparisons really partition the cases. That check has to be repeated in every block: spotAngle, cookieSize, cookie, flare, renderMode, alreadyLightmapped, cullingMask, areaSize, enabled and their setters, transform, and rigidbody. My plan is to drop expectValue and test the bool directly: if(!parameterCheckValue) for the error branch and else if(parameterCheckValue) for the success branch. The comment explaining expectValue then has nothing to describe, so I'll delete it. The comments about the "as" cast and Unity's overloaded != still apply, so they stay.

One option is to go further and turn the else-if into a plain else, or inline (i != null) into the if and drop parameterCheckValue altogether. Either would be tidier. I'm keeping the variable and the else-if form on purpose, so this stays a mechanical, line-for-line substitution that is easy to review across many near-identical blocks. With the same structure in every block, a reviewer can compare them at a glance. Removing the redundant second test is a separate cleanup I could do later.

The edge cases all depend on the unchanged line that computes parameterCheckValue. A missing input, an input of the wrong type, and a destroyed-but-referenced Light all give false through the "as" cast or Unity's != overload, and still go to the Error branch. Nothing inside either branch changes. On the error path the out value is still not written, so it keeps its old value. The setters still use direct casts and throw on mistyped input, and the value-type ones also on null, before LightOut is written or any trigger fires. The order of statements within each branch also stays the same.

Other block files that use the same expectValue pattern probably need the same substitution so the codebase stays consistent. I'll search the project for "expectValue" to find every occurrence. I also want to confirm nothing reads expectValue elsewhere. It is a method local in every place I've looked, so it shouldn't be referenced outside its method.

Tests should pin the observable behaviour so the refactor is shown to be neutral. For a representative getter and setter, they should check four cases. With a null LightIn, only "Error" fires, errorMessage is "Light is NULL", and the out port keeps its previous value. With a non-Light object, the result is the same. With a valid Light, the default trigger fires exactly once and the output matches the property, or for a setter, the property is updated and LightOut holds the light. With a destroyed Light, the Error branch is taken. For the setters, a mistyped value such as a boxed double for spotAngleIn should still throw InvalidCastException before any trigger fires.